The memory-readout helpers build their megabyte figures with a clumsy conversion: each counter's raw value is divided by 1024 twice, and each divisor is an integer cast to double. This works but is awkward to read, and it hides the intent. The readouts should keep giving the same one-decimal MB strings while the conversion reads plainly. This is part of a wider tidy-up across the library.

Three methods turn a performance counter's RawValue into megabytes and format it with "0.0". They read pcCommittedBytes, pcBytesInAllHeaps and pcWorkingSet. Each writes its divisors as (double)1024, and that cast is the only thing that makes the division floating-point. It is noise. A double literal, 1024.0, says the same thing directly. The arithmetic is identical: the first division is already in double whichever spelling is used, so 1,572,864 still comes out as "1.5". Simply removing the casts would not be a valid cleanup. RawValue is a long, so plain 1024 divisors would truncate to whole megabytes and quietly lose the decimal.

Error handling stays exactly as it is. The first two methods catch a failing read, and the comment on the first says it returns null. The working-set method has no catch, so its exception still reaches the caller. I'm only touching the divisor expressions. The other renames in this cleanup are separate. To pin the behaviour, a test could check the format output for a value like 1,572,864 against "1.5". The counters themselves are hard to mock, so that check probably has to target the expression.